Comments across the device-binding code point at internal decision IDs (DEC-039, DEC-035, DEC-010), plan documents and their section numbers, and issue references like "#7". Readers of the source may not have those documents, and the numbers go stale. The comments should stand on their own and describe the behaviour directly, with nothing else changing.

The summary of this device-binding service opens with "DEC-039:". It cites DEC-035 for the lack of an identity lock in TEST/UAT and DEC-010 for TEST rows keeping device proof empty. It ends the replacement-certificate paragraph by pointing at MTO_CERTIFICATE_LIFECYCLE.md. Each of those sentences already explains the rule in plain words, so the tags add nothing. I drop them, capitalise "Device binding" where the sentence now starts, and leave the prose otherwise as it is. Rewording the explanation would risk changing what the comment claims about production enforcement, the Allow/Unknown reporting, or the stress-drain override.

The same cleanup goes across related files. DeviceBindingGuard loses its plan path, its §5.5/§4.7 references and its "#7" mentions. The activation decision drops "plan §4.4, §5.3". StartupFailureClassifier.ReasonCode drops "plan §13.2". DeviceBindingCrypto drops the batch plan path, and "ordered per the plan" becomes "in fixed order". Only comments change, so no test applies. A build and a quick grep for leftover "DEC-" or "plan §" strings is enough of a check.